When the local folder backup step fails partway through a run, the OneDrive and Google Drive upload steps still run in the same pass. They upload whatever partial list of local zips exists and can then mark themselves done, so the missing folders are never uploaded. When a folder produces no zip, the recorded zip list also seems to fall out of step with the configured folders. Uploads should only happen after the local step has fully finished. The saved state should stay consistent so a later run can resume correctly.

Today the folder section of the run loops over the source folders. It hashes each `SourcePath` into a stable catalog name and appends every zip it produces to `config.CurrentState.LocalFolderZips`. Only after the loop does it set `FoldersLocalBackupDone` and save the config. The upload blocks after it are guarded only by `!FoldersOneDriveUploadDone` and `!FoldersGoogleDriveUploadDone`. If the local step throws, both uploads still run against whatever `LocalFolderZips` holds, and the existing comment says so openly. That is the bug: a successful upload of a partial list can be marked done and never revisited.

The fix is to make both upload conditions also require `FoldersLocalBackupDone`. A failed local pass then leaves both upload flags false for a retry, and `hasErrors` is already set by the local failure. I prefer this to trying to track which folders were uploaded, because the state already tracks steps. In the same loop, when the branch that creates a zip is skipped for a folder, I append an empty string. That keeps `LocalFolderZips` one entry per folder, which upload code that pairs zips with folders by position probably depends on. I still need to check that the upload loops treat an empty entry as "nothing to upload" and not as a missing file error. I also need to check how `LocalFolderZips` is reset before a local step is retried, so that stale entries don't pile up. I'm also switching the hash to the static `MD5.HashData`, so no MD5 instance is left undisposed. It yields the same digest, so existing catalog file names stay valid.

Tests should cover three things. A failing local step must lead to no upload calls, and both upload flags must stay false. A folder that yields no zip must leave an empty entry at its own position. The catalog name for a given path must not change.